When an update is made by a different user than the record's creator, the permission check treats any non-null config lookup result as granting permission. An empty result therefore wrongly skips the creator/user checks. Only a lookup that actually returns entries should grant the early return.

Right now, when X.UpdatedBy and H.CreatedBy are both set and differ, the code awaits DTO.Config with a query built around X.UpdatedBy. If the result C is anything other than null, it returns H at once. DTO.Config probably gives back an empty list rather than null when nothing matches. If so, the "has permission" branch fires for every such user, and the DTO.UserData lookup on H.CreatedBy never runs. The cause is testing for existence of the list instead of its contents.

I'll require C to be non-null and to have Count greater than zero before returning H. A null C and an empty C then both fall through to the user-data path. I'm not changing DTO.Config to return null on no rows, because other callers may depend on its current behaviour. The same null-or-empty pattern is being fixed in the sibling model files, so this check stays consistent with them. A test should cover three cases: a config lookup with no rows goes on to the UserData query, one with rows returns H, and null behaves as before.